The handler for the register-confirmation event in this view model is called onConfirmRegisterMemberPassEvent. That name hints at a password flow even though it handles ConfirmRegisterMemberEvent, so readers are misled. Give it a name that matches the event it handles, in line with the naming cleanup going on in the other Authentication view models. Behaviour must not change.

The constructor subscribes a handler to ConfirmRegisterMemberEvent on the UI thread, and Destroy unsubscribes it. The handler is an async void method taking a BackGrndMsg. It acts when the message is non-null and its Code is not "ERROR". The "Pass" in its name does not match the event, so it reads as if it were copied from a password-related screen. I am renaming it to onConfirmRegisterMemberEvent, matching the event type. This is part of the same tidy-up that renames locals like _IsValid and IsLoginSucess in the login view model.

The important detail is that Subscribe and Unsubscribe must refer to the same method. If only one of them were renamed, the build would fail, or the subscription might stay alive after Destroy. So the rename covers the subscription, the unsubscription and the declaration together. It is a plain rename. The signature, the thread option and the body stay as they are. Any other references to the old name in the project still need a search. A test should check that after Destroy, publishing the event no longer reaches the view model.